The growth window's pet tab test only checks the team's first cell (name and level) and never checks the pet list below it. A regression in how the list draws owned pets, such as a missing cell or a wrong level, would go unnoticed. The test should also confirm that the list shows the server's pet at its level.

ThePetTabOfTheGrowthWindowShowsThePets opens the growth window with the server's pets (pet 1 at level 5 in team 0's first cell). It then reads Name_Txt and Lv_Txt from the first child of Platform/PetActorGroup and closes the window with the back key. The test never checks the pet list. The list probably lives under MidBag/MidBagPack, where cells are named after the pet ids in the table, so pet 1's cell would be PetItem1. The cells may sit inside nested layout groups, so I search all descendants with GetComponentsInChildren rather than relying on a fixed child index. That also keeps the test valid if the list draws cells for pets that aren't owned.

I want the test to pin down two things. First, the cell for pet 1 exists, which I assert with NotNull so the failure is clear rather than a null reference. Second, its Info_Grp/LvGrp/Lv_Txt reads "5", matching the server data. The assertions go before the window closes, while the view is still populated. I also update the summary to describe the new check. The Linq extension FirstOrDefault needs System.Linq in scope, and I still need to confirm the file already imports it.